Several rule-provider calls in this file pass their numeric and boolean arguments wrapped in explicit nullable constructors, such as `new int?(0)` and `new bool?(true)`. Other rule providers pass plain literals to the same kind of calls, so this file reads differently and is harder to scan. I want these call sites written with plain values so the file matches the rest of the formatting engine's style. Formatting output must not change for any input: FROM clauses with joins, WHERE conditions, and OUTPUT INTO column lists should format exactly as they do today.

Today the file makes three calls to `AddBreakRule` and one to `SetWhitespace` with explicit nullable wrapping. The FROM clause adds a `ChopAlways` rule with an item count of `new int?(0)` when `FromClauseFirstItemBreakType` is `ChopIfLongOrMultipleItems` and the table references include a `JoinTableReference`. The WHERE handling sets zero whitespace on the first token of the search condition with `new int?(0)` and `new bool?(true)`. It then adds a break rule whose count is `new int?(value)`, where `value` is 2 when the condition counts as multiple items and 1 otherwise. The OUTPUT INTO handling adds the first-list-item break rule with `new int?(0)`. The wrapping does nothing at runtime, because C# converts an `int` or `bool` to its nullable form implicitly. It is just noise, and other providers already pass plain values, for example a literal `0` as the count with `"Clause"` as the name.

The fix is to drop the wrappers and pass `0`, `value` and `true` directly. I'm not using named arguments or new helper overloads. Those would be a larger change than this tidy-up needs, and positional plain values are what the surrounding code already uses.

The one real risk is overload resolution. If `AddBreakRule` or `SetWhitespace` has another overload whose parameter is a non-nullable `int` or `bool`, a plain literal could bind to that overload instead of the nullable one, and behaviour would change without any compile error. I need to check the signatures of both methods before trusting the edit. The `null` second argument to `AddBreakRule` keeps its meaning as long as only one overload takes a reference type in that position. `SetWhitespace` is also called elsewhere with a single argument, so it probably has optional trailing parameters. Passing all four positionally should still reach the same overload, but I'll confirm that too.

Tests should pin down that output is byte-for-byte identical before and after. The cases to cover are a FROM clause with a join under `ChopIfLongOrMultipleItems`, and a WHERE clause with a single comparison compared against one with AND, IN, BETWEEN or EXISTS, so that both values of the item count are exercised. An OUTPUT INTO statement should also be covered, to confirm the first output column still breaks under `FirstListItemBreakType` with a count of 0.